In the bullet selection dialog, the Light, Medium and Heavy panels are sometimes one row too tall. When a category holds an exact multiple of the column count (seven bullets, for example), its panel gets an extra empty row of background. That row overlaps or misaligns with the section below, because the layout beneath it only moves down for rows that actually contain bullets. Each panel should be exactly as tall as the rows its bullets fill: seven bullets need one row and eight need two. The same should hold for all three categories.

Today each panel's height is ((current.Count / COLUMNCOUNT + 1) * ROWHEIGHT) + 5. With integer division, that counts full rows and then adds one more. For 3 bullets it gives one row, which is correct. For 7 it gives two rows, but seven bullets fit in a single row of seven, so the panel gains an empty 165-unit strip. The bullet placement loops probably step currentPanelHeight down per started row, so the panel background and the running offset drift apart by one row at every exact multiple. The existing comment even says 7 bullets give two rows, which states the wrong behaviour as intended.

The fix I want is a ceiling of Count / COLUMNCOUNT. Writing it as (current.Count - 1) / COLUMNCOUNT + 1 keeps the same shape as the existing expression and stays in integer arithmetic, with no Mathf.Ceil or float casts. For Count of 1 through 7 it gives one row, and for 8 it gives two. I also rewrite the comment so its examples (3 or 7 bullets give 170, 8 give 335) describe the corrected result. One edge case is Count of 0: in C#, -1 / 7 truncates to 0, so it still yields one row, the same as the old formula. These blocks are probably only entered when the category has bullets, but that guard needs a look. Nothing else in the sizing changes. Medium and Heavy still take their width from LightPanel.sizeDelta.x, and all three take x from MediumPanel.

The identical expression appears in the Light, Medium and Heavy blocks, so all three have to change together, or the categories will disagree. A test should check panel heights for counts 1, 7, 8 and 14, which should come out as 170, 170, 335 and 335. It should also check that the next panel's header starts right below the last filled row.